The UI test suite for the label-printing app has no coverage of two everyday paths. One is registering common values through the database-registration dialog (menu 3, item 4), which should write the typed values into the project's fixed-label file. The other is stepping through records with the toolbar's 次 (next) and 前 (previous) buttons, which should show each record in turn and wrap around at the end. The registration step asks a Yes/No question, and the test helper can only close message boxes, not answer them. So that flow cannot be driven today. Both paths need tests.

Today the `Modal` helper starts a 50 ms timer and then invokes a menu item. On each Tick it closes any open `MessageBoxForm`. It also hands each new modal form to the next queued action through `BeginInvoke`. That works because Mono does not re-enter the Tick handler. Two things limit it. The trigger is always `Menu(m, i)`, so a button press on an already-open form cannot be wrapped. And closing a message box is not the same as answering it. For a Yes/No confirmation, closing most likely returns Cancel or No, so the registration probably never happens.

The database-registration flow hits both limits. `btnSet_Click` on `pub_frmSetComData` likely asks for confirmation before saving. I need to run a press under the timer and say Yes. So I'll pull the timer body out into an `Answering(Action step, params Action<Form>[] acts)` helper. `Modal` becomes a thin call that passes `() => Menu(m, i)`, and every existing test keeps its behaviour. I considered adding a flag to `Modal` for "press instead of menu", but a general step delegate is simpler and fits any future trigger.

To answer a message box, I find its Button whose Text is "Yes" or "OK" and call `PerformClick`. The result is Yes for confirmations and OK for plain notices, which matches what closing achieved for the OK-only boxes used so far. One edge case: the button captions depend on Mono's message-box implementation and on locale. If neither caption is there, `First` throws inside the Tick, so the test would fail loudly rather than hang. That is acceptable.

The registration test builds a project with two `setData` rows, opens the dialog, and sets `pri_txt[1]` to a new value. It presses Set under `Answering` and closes the form. Then it deserializes `ClassConst.LABELKOTEI` from the project folder and checks that the values are "x" and the new text. That pins down two things. Only the edited field changes, and the save really reaches disk after the Yes answer.

The paging test invokes the private `toolStrip_Click` with the items whose Text is 次 or 前. It calls DoEvents after each one and records `tstbNo.Text` together with the first column of `dbKojinData[dbNum, 0]`. The click sequence is next, next, next, previous. From the record fixture I expect "2佐藤 3鈴木 1山田 3鈴木". That fixes three behaviours: next advances, next wraps from the last record back to the first, and previous wraps back to the last. It also confirms that the number box and the shown data stay in step.